Opening the SmartFieldForm3 screen fails when no PID unit has been remembered yet, as happens before the first layer that has one. The unit list should still fill with its normal entries, and the screen should open instead of failing on an empty remembered unit.

When the PID unit combo is filled, the code adds a fixed first entry. It then adds SharedState.strPIDLastUsedUnit whenever that value differs from the first entry, and after that it adds the remaining fixed entries. In VB, comparing Nothing with a non-empty string using <> counts as unequal, so a Nothing value passes the check and reaches Items.Add. The desktop ComboBox refuses a Nothing item and throws, and the screen does not load. A Nothing remembered unit is a normal state: no layer has had a unit yet.

I add a second condition, strPIDLastUsedUnit IsNot Nothing, joined with AndAlso. In that case the combo holds only the fixed entries. I am not turning Nothing into an empty string, because that would add a blank list item. The existing comment says the list has three or four items, and I keep that count rule and explain the Nothing case beside it. A test should open the screen with the remembered unit left as Nothing and check that it loads and the list has no blank entry. It should also check that a real remembered unit is still listed.